On the server import screen, the "¿Desea continuar?" confirmation shows, but the answer is stored in the form's own DialogResult. On a modal form that counts as a request to close. The Closing handler refuses any close other than OK or Cancel, and that refusal resets the stored answer. The check on the answer then reads a reset value, so No does not reliably stop the import. The same pattern appears in other confirmations, including deleting a user and setting the device date. Choosing No should always abort, and Yes should continue, without the screen trying to close.

Right now the confirmation in the import handler assigns the result of MessageBoxEx.Show to this.DialogResult and then tests this.DialogResult against No. The comment beside it assumes the value survives because panelImportacionServidor_Closing cancels any close other than OK or Cancel. That assumption is the bug. Setting DialogResult on a modal form asks it to close, and when the close is refused the property is reset. By the time the No check runs, the user's answer is probably gone, so a No can fall through into the import.

The straightforward fix is a local DialogResult variable, respuesta, that holds the answer and is what the No check tests. The form's DialogResult is then left for its real purpose: OK when the import finishes, Cancel on Salir. The Closing handler keeps its rule, but its summary should stop mentioning Yes and No passing through DialogResult. The same reuse in the parameters import, actualiza_fecha_hora and user deletion gets the same local. A test should answer No to a user delete and check the user is still there, then answer Yes and check the user is gone. Another should check the date panel stays open after a refused date.